The section edit page in the admin has three problems. Opening a top-level section whose parent id matches no row crashes the page instead of loading. A section mapped to exactly one other section shows an empty map selector, as if it had no mapping, so saving can quietly drop it. Updating a section with a non-numeric fee throws an exception, although adding a section with the same input is stopped by the fee validator. The page should load in all these cases, show single mappings, and reject bad fees on update the same way it does on add.

When the edit form loads, it calls GetTheSubject with subtable.PARENTID and reads Rows[0] of the first table to fill ParentSubjectButton's text and value. A comment in the code already says this assumes the parent row exists. For a top-level section whose parent id finds nothing, Rows[0] throws and the page fails. I'll guard those two assignments so they only run when ds1 is not null and the table has rows. Otherwise the selector stays as it is. The Dispose call and the null assignment after it still run unchanged. I'm not adding a fallback value for the selector, because nothing in the page suggests what it should be. I'll update the comment to describe the new behaviour.

MapIDSplit only splits MAP_ID when it is non-empty and IndexOf(",") is greater than 0. That means a single id such as "12" never reaches map_id, so the selector stays blank. String.Split on a string without a comma returns one element, so requiring only a non-empty string covers single ids as well as lists. One edge case: a list that starts with a comma used to fail the > 0 test and now gets split, which produces an empty first element. The code that consumes map_id probably needs checking to see how it handles empty entries. The summary comment changes to match.

CreateSubject calls Convert.ToDecimal on tbFee.Text whenever the box is not empty, and its comment says the add handler checks feeValidator first. BtnUpdate_ServerClick calls CreateSubject without any check, so non-numeric text throws there. I'll add an early return when feeValidator.IsValid is false, which mirrors the add path instead of wrapping the conversion in a TryParse that would behave differently from add. The CreateSubject comment should then mention both handlers.

Tests should cover three things. Loading a section whose parent id has no row must not throw, and the parent selector must stay untouched. MapIDSplit("12") must produce one id, "" must leave the selector blank, and "1,2" must still split into two. Updating with a fee like "abc" must return without saving and without an exception, while a valid fee still updates.